On a payment plan that has gone past its last period, the amount due keeps growing with each extra period. It behaves as if another full instalment is owed every period. Once the plan term ends, the total due should stop at the full contract value. Otherwise customers in arrears are asked for more than they agreed to pay.

Right now the total due is computed one of two ways. When periodToProcess is within InstallmentPeriod, it is periodToProcess times InstallmentAmount. When periodToProcess goes past the end, it is (periodToProcess - 1) times InstallmentAmount plus LastInstallment. That second form still scales with periodToProcess, so every period beyond the plan adds another instalment the contract never had. The comment even shows it: 13 periods on a 12-period plan gives 1320, more than the contract's 11 × 100 + 120 = 1220. Payments are already net of the deposit, and penaltyArrears is added later, so the overdue case should only cap the instalment total.

The fix is to use InstallmentPeriod - 1 in place of periodToProcess - 1, so any period past the end yields the whole-contract figure. I update the comment to match. I could instead clamp periodToProcess to InstallmentPeriod before the branch. That would still send the final period down the first branch, which charges InstallmentAmount rather than LastInstallment. So I leave the condition alone and change only the overdue formula.

One thing looks inconsistent and is worth a separate look. At exactly periodToProcess == InstallmentPeriod, the first branch gives 12 × 100 = 1200, not 1220. Tests should check that periods 13 and 20 both give 1220, that period 5 still gives 500, and what period 12 yields.